There is no guard against a loot table weighing a grade that has no equipment to give. Monsters, elites, bosses and boss cores can weigh Normal, Magic, Rare and Legendary drops. If a grade with weight finds no equipment in the table's slots for a class at some item level, that drop comes up empty. I want a test that fails when this happens, for both the Magic Swordman and the Berserker, at every item level.

Each drop table comes from JsonDataManager.FindItemDropDataClone. It carries a weight for each of Normal, Magic, Rare and Legendary, plus the EquipmentSlots it may drop. VItemGenerator.PickEquipment takes a grade, a level and those slots, and returns ItemNames.None when nothing matches. Equipment is class-bound, so the answer probably depends on the character of the current profile. That is why I make a fresh profile with GameScene.NewProfile for MagicSwordman and then for Berserker, rather than testing only one class. Running the real generator over the real data seems better than adding a separate data-validation pass, because it checks the exact path a drop takes.

The loop covers Monster, EliteMonster, BossMonster and BossCore. For each, it goes over levels 1 to 10 and all four grades. I map index i to (GradeNames)(i + 1), assuming the enum puts Normal through Legendary right after a zero value; that order is worth checking. A grade whose weight is exactly 0f can never be rolled, so it is skipped. Otherwise PickEquipment must not return None. The failure message names the class, table, grade and level so that any gap in the data is easy to find.